Network time only ever comes from a fixed public web address, so a headless run, a test or an offline machine cannot point it at a local server. On any machine whose clock is not set to UTC, a valid RFC 1123 Date header also fails to become a verified UTC time. The time source should be configurable through a GAME_NETWORK_TIME_URL environment variable, keeping today's address as the default. The parse should yield the correct UTC instant in every time zone.

StartTimeRequest always builds its HttpWebRequest for a hard-coded web address, with a 1000 ms timeout. I want the URL to come from the GAME_NETWORK_TIME_URL environment variable and fall back to the current address when it is unset. An environment variable suits a headless host driven from standard input better than a compile-time constant or a new setting, and it leaves shipped behaviour as it is. A test can then point the variable at a local server that returns a fixed Date header.

The second problem is in parsing. ParseExact with only DateTimeStyles.AssumeUniversal converts the parsed time to local time and returns a DateTime whose Kind is Local. Passing that to new DateTimeOffset(dateTime, TimeSpan.Zero) throws whenever the local offset is not zero, so the result depends on the machine's time zone. Adding DateTimeStyles.AdjustToUniversal keeps the value in UTC with Kind Utc, and the zero offset then matches. I prefer this to changing the offset argument, because networkUTC should stay a plain UTC value. A test should run the parse with a non-UTC local zone and check that "Sun, 06 Nov 1994 08:49:37 GMT" gives exactly that instant at offset zero. It should also check that an unset variable still uses the default URL.